In the headless test scene, tapping the kitchen's tablet does not lead to a working tablet. The home window lacks its tiles, and its close button, player information and currencies are switched off. The other tablet screens have no back button, the headers have no theme colours or background patterns, and nothing drives the tablet background, header and loading as windows open. The scene needs to offer the tablet flow the game has: open home, tap a tile, go back, close to the kitchen. That way tests can exercise the tablet screens.

The scene setup builds the UI windows from their IDs and layers and then moves on to the minigames. The tablet windows exist, but only as empty shells. HomeTabletWindow has none of its Block tiles and none of its flags set. The TabletContentWindow screens have showBackButton off. TabletHeaderWindow and TabletHeaderRecipeWindow carry no per-Theme themeColors or themeBackground, and the header probably indexes these by theme. Nothing plays the part of TabletController, which shows the background, header and loading for each tablet window. A tap on Game/Kitchen/Tablet therefore can't reach a usable home screen.

I'll set home's showCloseButton, showPlayerInformation and showCurrencies flags. I'll turn on showBackButton for every other TabletContentWindow, found with GetComponentsInChildren including inactive objects. I'll add one RectTransform child per block (Recipe, DinnerParty, Quests, Blog, Achievements, Challenge, FriendsList, Options), each with its TabletBlock component filled, so a tile can be tapped by path. Each header that has a Window gets two placeholder colours and two 4×4 sprites. I skip a header without one rather than fail. The controller goes on the UI root, with its background pointed at TabletBackgroundWindow. The main camera also needs a PhysicsRaycaster so that taps on the kitchen work. The game's own setup is probably what turns it off, along with camera rendering, behind a full-screen tablet window.

Other things have to change with this. The header shows currency by formatting the currency value, so that value needs a ToString that returns the number. TestGame.Boot has to reset more of the game's per-process statics: LocalPlayer, GeneralServiceReporter, TableItemCategories and the Item registries. The test should tap the kitchen tablet and check that home is focussed, the header is shown, and the coins and "lvl. N+1" read correctly. It should then tap BlockAchievements, press back to return home, and press close to land on Navigation.